After clicking Open, the whole dialog freezes for three seconds. The button should still stay disabled for that time to stop repeated clicks, but the window must stay responsive. Also, when several already-deleted (pink) rows are selected, some stay selected instead of all being cleared.

Right now the Open handler disables `main.button_Open` and then calls `Thread.Sleep(3000)` on the UI thread before enabling it again. That does block repeat clicks, but only because nothing can repaint or take input. I'll use a `System.Windows.Forms.Timer` instead of a threading timer because its Tick runs on the UI thread, so I can touch the button without marshalling. In the Tick handler I stop and dispose the timer. I only re-enable the button if `main` is not disposed, because the user may close the form within the three seconds. I also check that `listView_FindList.SelectedItems.Count == 1`, because the selection can change while the timer waits. Enabling the button with no valid selection would be wrong.

In `runListIndexChange`, the loop goes forward over `SelectedItems` and deselects the LightPink rows. Each deselect shrinks the collection, so the next item moves into the current index and is skipped. Looping from the last index down to zero avoids that.

Tests should cover three things. The dialog stays responsive while the button is disabled. The button re-enables only when exactly one row is selected. Several adjacent pink rows are all deselected.